The connection client has a number of expressions that are more roundabout than they need to be: booleans compared against `true` or `false`, a ternary that only yields `true` or `false`, a non-short-circuit `&` in a plain boolean test, an empty string built through a `StringBuilder`, upper-casing of a constant, and redundant parentheses around a return value. This makes the code harder to read and review. I want these spots tidied into their plainest form, with no change in how transactions, connection pooling, timeouts or the debug setting behave.

This is a readability pass, and the rule is that every rewrite must produce exactly the same results. Most of the spots are mechanical. `lastTxnRef` starts as the string from an empty `StringBuilder`, which is just an empty string. `hasConnections == false` becomes a negation, and `serverKeepAliveFlag == true` becomes the flag on its own. The `DEBUG` branch in the name/value setter currently evaluates `val.Equals(TRUE) || val.Equals("ON") == true` and then wraps it in `? true : false`. The plain OR gives the same value. It still compares exactly, with no case folding, and it still fails the same way if `val` is null. The parentheses around `timeoutValue` in the return do nothing.

Two spots need more thought. The check `innerQ.Count < 10 & serverKeepAliveFlag == true` uses the non-short-circuit `&`. Both operands are a property read and a field read with no side effects, so `&&` gives the same result and skips nothing that matters. The queue-size race described in the comment is unchanged either way. In the STATUS shortcut, the code upper-cases both `STATUS` and the transaction type. Dropping `ToUpper()` on `STATUS` is only correct if that constant is already upper-case, so I still need to check its definition before relying on it. The transaction type keeps its `ToUpper()`, so mixed-case input still matches. A null from `getValue` still throws, as it does now.

No callers change, because no signatures or public names move. Tests should lock in the current behaviour. `DEBUG` set to the `TRUE` value or to "ON" should turn debugging on, and any other value, including a lower-case "on", should turn it off. A STATUS request sent with a lower- or mixed-case transaction type should still return early. With keepalive on, a connection should go back to the queue only while it holds fewer than 10 entries. With keepalive off, the connection should be closed with the message saying keepalive is not supported.